The code that writes #include lines for the rectangular vector helper header has no single place to get that header's file name. The code that writes the exception helper entry has no text to use. Both need these values so that helper output is named consistently and writing does not fail.

The class already holds static helper-text members such as HelperTextConvertedToNarrowString. That method turns wide-string helper text into narrow form by replacing std::wstring, the wide stream types, wchar_t and the L" prefix. Other parts of the converter probably expect two more members here: the file name of the rectangular vectors header, and the exception helper's text. I still need to check which callers use them. I will add two internal static read-only properties next to that method. VectorHelperClassFileName returns "rectangularvectors.h", so every #include line uses the same name and no caller repeats the literal.

The converter ships no exception helper text, so ExceptionHelperText returns an empty string. If that helper is marked as used, its entry is written with an empty body. Passing the empty string through the narrow conversion is harmless. A test should check two things: the include line names rectangularvectors.h, and marking the exception helper as used writes an empty entry without throwing.